The record types in the Cyvivex namespace route equality and comparison through helpers on Types with meaningless names (ehn, eho, ehp). Anyone reading Equals on QualityGateResult, or the CompareTo overloads on EvalQualityPipelineResult, cannot tell what those calls do without jumping to them, and the code comments repeat the opaque names. The helpers should have names that describe their purpose, and callers and comments should read clearly. Behaviour must stay exactly the same.

Today Equals on QualityGateResult returns Types.ehn(this, obj, null) when this is non-null. ehn returns false for a null obj and otherwise compares _passed, _totalChecks, _passedChecks, _failedChecks, _score and _threshold. In EvalQualityPipelineResult, both CompareTo paths first compare qualityResults and return a negative num straight away. The parameterless-comparer path compares with GenericComparer and hands the rest to Types.eho. The path taking a comparer uses comp and hands off to Types.ehp. Each tail returns a positive n unchanged, and otherwise goes on through NLP results, judge verdicts, the gate result and the duration. The names tell a reader none of this, so I am renaming them: EqualsQualityGateResult, CompareEvalPipelineResultTail, and CompareEvalPipelineResultTailWithComparer. The "Tail" suffix says these continue a comparison already begun on qualityResults. I could inline the helpers into the record methods instead, but renaming keeps the structure and the signatures, including the trailing Unit argument, the same, and it keeps the risk small.

The helpers are internal, so every call site has to change in the same step. That covers this file and the declarations and doc comments in Types, including the ehp summary that points back to eho. I should search the project for any other uses of the old names. This is purely a rename, so the tests should pin down the current behaviour. Equality should be field-wise, with a null obj unequal. A negative qualityResults result should return early. A positive result should pass through unchanged, and a non-null record should sort after null.